Structure files whose path, name, description or production-flow code contains an apostrophe, such as "Porta d'ingresso.str", do not round-trip through the structure-name table. After saving one, reading it back does not return the text exactly as given, and finding, updating or deleting it by file name can miss the row. Saving, re-saving, reading the name, description and flow, and deleting such a file should all work, and every value should come back exactly as it was entered.

In the insert and update routines, and in the routine around the file-name lookup that returns `ret`, every string value is hand-escaped before use. `NomeFile`, `NomeStr`, `NomeFileDir`, `_Descr` and `_FlussoProduttivo` all have each single quote replaced with two. The file name also has backslashes turned into "|". Doubling quotes only makes sense when values are spliced into SQL text. The statements these values reach probably pass them as bound parameters now, and that still needs a check in each routine. If so, the doubled quote is stored literally: "d'ingresso" lands as "d''ingresso". Any lookup that escapes differently, or not at all, then fails to match.

The fix is to stop doubling quotes in all three places and pass the raw text through. The backslash-to-"|" swap has to stay exactly as it is, because stored file names and the lookup queries share that form. The comments should describe only that swap. I prefer this to making the reading side un-double quotes, because that would keep corrupted text in the table and put the quirk in every consumer. Before dropping the escaping, I need to confirm that no statement fed by these variables still concatenates them into SQL. Any such statement has to move to parameters as well. Rows already saved with doubled quotes would no longer match, so existing data may need a look too.

A test should use an apostrophe in every field at once: the path, the name, the description, and a flow value like "F'2" given only on the second save. It should check that the second save updates the same row, that name, description and flow read back unchanged, and that the delete returns 1 and leaves no primary key for that file.